AbstractProcessAction doesn't yet fit the property-descriptor and merge scheme that other model classes use. It has no abstract way to ask a process action what kind it is, and no per-class property-descriptor lists. Without these, merge and property tooling can't treat it like its siblings.

Today AbstractProcessAction defines the synthetic input parameters collection metadata and implements the action and flow signature interfaces. It has no member that says which concrete kind of process action an instance is. Other model classes, such as JSONSerialize, Link and AbstractReferenceContainer, are gaining specificProperties, inheritedProperties and propertyCollection lists of IPropertyDescriptor. So I give this class the same three static lists. That lets the descriptor machinery build and cache them per type instead of asking each instance.

For the kind, I add an abstract AbstractProcessActionKind property. I use the fully qualified ServiceStudio.Model.AbstractProcessActionKind type, because the property shares its name with the type. Every concrete subclass then has to implement it, so all of them need a look. I also need the ServiceStudio.Merge namespace, which merge code probably relies on. A test should check that each concrete process action returns a distinct kind, and that its property collection combines the specific and inherited descriptors.